The camera tween script carries narrative comments: a class header and notes on `SetFocus` and `AttackPhaseAnimation`. They describe how callers use it and which other systems move the camera, and they drift from the code as the battle flow changes. I want these comments gone so the file describes itself only through its code, with no change in camera behaviour.

`CameraTweenAnimation` sets the camera's local position from a base position plus an offset, a shake and a punch pulled back along the parent's backward axis. A header comment explains this in terms of other code: CamPathController moving the parent, and `isTotalPause` being used for camera paths, fever and rendered backgrounds. The comment on `SetFocus` says the target is the enemy every attack of the round is aimed at. The comment on `AttackPhaseAnimation` says the lean is zero when nothing attacks. Those are claims about callers that this class cannot enforce, so they go stale quietly. I could rewrite them to be strictly local, but the method names and the arithmetic already say what happens, so I drop them.

Only comments change. `focusRatio`, `SetFocus`'s conversion into parent space, the reset of `_phase`, and the scaling by `phaseDistance` stay exactly as they are. The companion files probably get the same kind of cleanup and need a look for the same consistency. No new test is needed. The existing camera behaviour just has to compile and behave the same.